The image export code keeps the output path in a variable named for the "first" file, but it is overwritten for every document. After the run it holds the last file's output, and that is what the success dialog's Explorer "/select," argument points at. The counter passed by reference into the conversion call is called StatusReport, which suggests a status code. It is probably a count of the files written instead. These names mislead anyone reading or changing the export. They should say what the values hold, as the sibling export paths already do, with no change in behavior.

Right now the waiting dialog's action loops over the items. For each one it builds a path from newFolder and the file name without its extension. Tif gets a ".tif" suffix, because one multi-page file is written per document. Other formats get a trailing backslash and their own subfolder. While the path exists, a counter is appended directly to the base name, so "report" becomes "report1", then "report2". For non-Tif formats the folder is created. Then the path goes to the conversion call with the page range, quality and format, plus an int passed by ref. After the dialog, that same variable builds the "/select," argument for SuccessInfo. The comment above its declaration already says it holds the last file's output path, so the name firstPathName contradicts both the comment and what the code does.

The fix is a rename to finalPathName. The pptx and html export routines already use that name for the same per-item output path, which is then shown to the user. Matching them makes the flows easy to compare. I considered lastPathName, but consistency across the export paths matters more to me. I am leaving the declaration where it is, outside the lambda. The action captures it and the success dialog reads it afterwards, and moving it into the loop would break that.

The by-ref argument gets a name that reflects what the conversion call probably writes into it, a number of files, so I call it number_of_files. I'm inferring this from how the call is used, and it still needs a look at the conversion function's signature to confirm. Nothing in the visible loop reads the value after the call; only ret_value is checked, and a nonzero code ends the run with the file's name in the message. The rename is therefore purely local.

Every use has to change together: the declaration, the initial assignment and both suffix branches, the while condition, both reassignments in the loop, the CreateDirectory call, the argument to the conversion, and the combineStr built for SuccessInfo. If I miss one, the build fails. Behavior must stay identical, so a test should pin it down. With existing "report" outputs, the next name should be "report1", then "report2". A Tif export should produce a ".tif" file rather than a folder. The success dialog's argument should point at the last document's output, not the first.